The agent's message-type names are inconsistent. The handler for maintenance and diagnostic commands (empty working set, GC collect, memory pinch, port ranges, stream cache info, geo data) refers to types such as ElsavexCmdGetPortRanges. The matching message classes use GetPortRanges and PortRanges for what is presumably the same thing. Other handlers, such as internet status, app settings and deceptor extensions, have their own ad-hoc names too. Please move this handler to the single, uppercase, area-prefixed naming of WSMessageType so each message has one name everywhere, and the agent keeps answering these requests with the same reply kinds.

Today the handler subscribes seven callbacks through registrar.MessageSubscribe. The types it uses are ElsavexCmdEmptyWorkingSet, ElsavexCmdGCCollect, ElsavexCmdPinchMemoryMessage, ElsavexCmdGetPortRanges, ElsavexCmdGetWSStreamCacheInfo, ElsavexCmdUpdateSMMData and ElsavexCmdGetSMMData. Its replies carry ElsavexCmdOperationComplete for the two plain string confirmations, ElsavexMessageGetPortRangesResponse for the port-range data, ElsavexCmdResponseWSStreamCacheInfo for the cache info, and ElsavexMessageGetSMMDataResponse for the geo data. The message classes name the same requests differently. GetPortRangesMessage is built with GetPortRanges, PortRangesMessage with PortRanges, the geo messages with UpdatedGeoData and GetGeoData, and GCCollectMessage with GCCollectMessage. The handler names and the class names are probably aliases of the same values, which is how the mismatch has gone unnoticed. Even so, nobody can grep for one name and find both the sender and the receiver.

The need is a single convention: uppercase, with an area prefix, and an _GET, _UPDATE, etc. suffix for requests. The bare noun is the reply. Under that scheme the port-range request becomes ELSAVEX_PORT_RANGES_GET and its answer ELSAVEX_PORT_RANGES. The stream cache pair becomes ELSAVEX_STREAM_CACHE_INFO_GET and ELSAVEX_STREAM_CACHE_INFO. The SMM names become ELSAVEX_GEO_DATA_UPDATE, ELSAVEX_GEO_DATA_GET and ELSAVEX_GEO_DATA, which finally match what the callbacks are called. The pinch becomes ELSAVEX_MEMORY_MISER_PINCH. Working set and GC become EMPTY_WORKING_SET and GC_COLLECT, with no prefix. The string confirmations use the generic STANDARD_STRING_RESPONSE rather than a handler-specific "operation complete".

I could instead keep the old names as obsolete aliases in the enum and migrate gradually. I'd rather not. Aliasing is exactly what let this handler and the message classes drift apart, and deprecated aliases tend to stay forever. A clean rename forces every use to one spelling at build time, so nothing is left half-converted.

The main edge case is the wire. If the numeric values behind these members change, or if the type is serialized by name anywhere, older clients will stop matching. I still need to check how WSMessageType is serialized and whether the values were kept. Replacing ElsavexCmdOperationComplete with STANDARD_STRING_RESPONSE matters most here. A caller waiting on the old completion type may no longer see its reply unless the two resolve to the same value. The payloads themselves stay as they are: the confirmation strings, the port-range object, WsSocketLib.GetStreamCacheInfo() and AppController.NetworkMonitor.GeoData. The failure paths inside the catch blocks are outside this rename, but I'll confirm they don't use an old member too.

This rename has to land together with the other users of these types. That covers the message classes for geo data, port ranges, empty working set and GC collect. EmptyWorkingSetMessage also registers a JSON factory by type, so its registration and the subscription here must agree on EMPTY_WORKING_SET. The sibling handlers for internet status, app settings, deceptor extensions and the user-agent DNS and popup messages move at the same time. The rest of the solution, and any external consumer, needs a search for leftover old names.

Tests should check each subscription: dispatching a message of the new request type reaches the intended callback. Each reply should carry the expected type: STANDARD_STRING_RESPONSE for working set and GC, ELSAVEX_PORT_RANGES, ELSAVEX_STREAM_CACHE_INFO and ELSAVEX_GEO_DATA. A serialization round trip through WSJSONMessageFactory should also rebuild EmptyWorkingSetMessage, GCCollectMessage and the geo and port-range messages with the right concrete class.